Played matches leave nothing behind that can be watched again, so replays cannot be offered. Every match should keep a full record: the characters, the piece shapes and the seed it was dealt, plus each player's input and HP at every step. That record has to be enough to replay the match exactly, step for step, with the same HP at each step.

MatchSession builds one MatchPlayer per character from the shapes and seed. Each step, it steps every player with its input, then checks HP and top-out to decide a winner. The Replay data type can already hold per-player state lists. But no session fills one, so no record of a match is kept. Storing board snapshots would be large and brittle. The match is deterministic from characters, shapes and seed, so I keep those plus each step's inputs. HP per step goes in as a check for playback.

I make the replay once in the constructor from the same arguments the players get, and expose it through GetReplay. I record right after all players have stepped and before the win check. That way the final step, where someone drops to zero HP or tops out, is still captured, and each HP entry is the state after the step. Replay needs the matching constructor and a Record method. Saving the replay to disk when a match ends probably belongs elsewhere. A test should play a match, load the saved file, play it to its end, and compare HP at every step.